The configurator opens model (.vrm), configuration (.vrc) and graph (.vr3) files, plus the default graph under conf\default.vr3. When it reads one, it creates whatever object types the file names, with no limit. A file from elsewhere, or one that holds some other kind of object, gets turned into that object anyway. Reading should accept only the kinds of objects these files really hold. Any other type should be refused as the file is read, with a message that names the type, so a user can tell why the file did not open.

Every loading path in this serializer works the same way. It makes a bare SoapFormatter, opens a FileStream, calls Deserialize and closes the stream. No binder is set, so the formatter resolves each type named in the SOAP stream by itself and loads it. The only checks come later, and only where a caller casts the result, as the graph import does with Objetos.Grafico. By then every object in the file has already been built. Nothing limits what the file may name.

I want one binder that all these formatters share. It would derive from SerializationBinder and resolve a type only if the program's own assembly defines it, or if it is one of a few framework types the saved data really contains. From the save side, those are System.Data.DataSet, System.Drawing.Color and Version. Anything else throws a SerializationException with the message "Tipo não permitido no arquivo: " followed by the type name. That gives the failure a readable reason instead of leaving it to a cast later on. I look up the program's types with Assembly.GetType on the binder's own assembly, and the framework types by FullName against a small fixed array. That is simpler than matching on assemblyName strings, which carry version and culture and differ between builds. One alternative is to check the result's type after Deserialize. It would leave construction unbounded, so it doesn't help. Another is a binder per file kind. That would mean keeping separate lists that would probably drift apart, when all these files are drawn from the same set of types anyway.

Every Deserialize site gets the binder: the .vrm import, the .vrc load, both .vr3 imports, DeserializarObjeto(string) and the default graph loader. While I'm in these methods, I'll wrap each FileStream in a using block. Once the binder can throw partway through a file, the old pattern of calling Close after Deserialize would leave the stream open on that path. The .vrc method already has its own try around its work, so I only set the binder there and leave its stream handling as it is. The default-graph loader still has its catch, so a refused type there ends up in that fallback, just like any other read error.

There are edge cases I still need to check against real saved files. If the SoapFormatter also asks the binder about framework types like strings or arrays, those calls will now throw, and I'd have to add those types to the list. DataSet probably writes its tables as embedded XML, so a DataTable inside a DataSet should never reach the binder by name. A file whose top-level object is a DataTable, though, will name it and be refused, and that is the behaviour I want. Arrays of the program's own types should probably still resolve through Assembly.GetType, but I'll confirm that with a graph file.

How each caller shows the exception is up to the caller. I need to look at the model form's import button to check that the message reaches the user, or the log the tests read, with the type name in it.

The test should write a .vrm whose root object is a System.Data.DataTable, open the models form and click importarBtn. It should then assert that the output contains "Tipo não permitido no arquivo: System.Data.DataTable". The existing round-trip tests for models and graphs have to keep passing, which shows the allowed types still load.